When a Zombie3 dies while time is slowed or otherwise not at normal speed, it always drops a Nuke instead of its own power-up. That is a free bomb from every kill in slow motion. In any non-normal time scale, the kill should count but drop nothing.

Zombie3Death checks Time.timeScale when the enemy dies. At exactly 1 it calls LevelManager.Instance.HandleEnemyKilled with the enemy's own DropPowerUp and DropChance. Any other value takes the else branch, which passes Constants.PowerUpType.Nuke with a chance of 100f. So any slowdown turns each Zombie3 kill into a guaranteed Nuke, and the comment above the branch says the same. The fix is to keep reporting the kill, so score, headshot, enemy type and enemyInfo still reach HandleEnemyKilled, but to pass PowerUpType.None with a chance of 0 in the else branch.

I could fall back to the enemy's normal drop here. I won't, because the point is that slowed time should not give a drop at all. Both None and a zero chance are needed, in case HandleEnemyKilled uses either one alone. I also need to update the comment. The test should spawn a Zombie3, set Time.timeScale to 0.5, kill it, wait until it deactivates, and then check that no bomb pickup has been spawned.